The bending details add-in still pulls in the internal Autodesk.Reinforcement geometry and utility namespaces, and its transform-reset check calls the segment-count helper inconsistently. Bending details should rely only on the add-in's own reinforcement helpers. Realistic bending details should keep their cached transforms unless the segment count without hooks really changes. Multiplanar bars should be shown as 3D shapes.

In the updater, `needsTransformReset` compares `collector.SegmentCountWithoutHooks` with a fresh `ComputeNumberOfSegments(reinfSubElement, indyTag, considerHooks: true)`. The collector fills its value with `excludeHooks: true`. So one value is named as if hooks are excluded and the other as if they are counted. If those really differ, the comparison probably fails on every hooked bar and resets the transforms needlessly. I'll settle on a single parameter, `suppressHooks`, and use it in both places so both sides count the same segments. The helper's signature still needs a look to confirm it takes that name.

The 3D check for `Represent3DShape` also needs attention. I'll pass `true` as a third argument to `Is3DReinforcement` so that a bar whose curves lie in one plane but whose shape has a multiplanar definition still sets `handleBarRepresentationChange`. Once both calls go through the add-in's own helpers, the two Autodesk.Reinforcement usings can go. I still need to check that `RebarUtils` resolves to a class that has the three-argument overload.

The same updater gets a trigger on `OST_RvtLinks`, so `isHostChanged` can also fire when a linked host moves. Tests should check that a hooked bar with an unchanged shape keeps its transforms, and that a multiplanar bar is flagged as 3D.